Database creation is written out twice: once for the atomic build through a ".creating" temp file, and again in the public create-from-file-name routine. The two can drift apart. XML serialization of query results is also done locally by attaching the caller's DataTable to a fresh DataSet. That changes the table and fails if it already belongs to a DataSet. It also does not match the project's shared XML conversion. The query method quietly rewrites SQL that starts with WHERE into a SELECT against the named table, which hides what actually runs. SQL should run exactly as given.

Two places build a database today, and both do the same three things. One is the temp-file path that writes to file + ".creating" and then moves it into place. The other is the routine that formats "Data Source=...;" from fileName and createString. Both call SqlCeEngine.CreateDatabase on a connection string, open a SqlCeConnection, and run every statement from SchemaStatements(). I will move that sequence into one private static helper that takes a connection string. The temp-file path then passes the connStr with the quoted file name swapped for the quoted temp name, and the public routine passes its formatted string. The creation steps stay the same, so any later schema change has only one place to go.

Serialize is internal and handles XML on its own. It builds a DataSet named "NewDataSet", adds dt to it, and calls WriteXml with or without the schema. Adding dt mutates the table, because the table stays attached to the throwaway DataSet. It also throws if dt already belongs to another DataSet. I would rather call Utility.XMLDataSetConverter.DataTableToXML(dt, bWithSchema), so this file formats XML the same way as the rest of the project. The JSON branch through JsonConvert stays as it is. I still need to check that the converter's output matches what consumers expect for the root element name and the placement of the schema. I am also narrowing Serialize to private. Before that compiles cleanly, I need a quick search to confirm that nothing outside this class calls it.

The query method currently checks whether SqlStr, with leading whitespace trimmed, starts with "WHERE" (case-insensitive). If it does, the method prepends "SELECT * FROM " + tableName. The heuristic is implicit, and it puts tableName straight into the statement text. I am dropping it so Fill gets SqlStr unchanged, with ps and tableName still passed through. This is a behavior change. Any caller that relied on passing only a WHERE clause will now send invalid SQL. I have to search the callers and update any that use the short form to pass a full SELECT.

For tests, I want three things pinned down. First, both creation entry points should produce a database with the same tables, and the temp-file path should leave no ".creating" file behind. Second, XML serialization of a table that already belongs to a DataSet should succeed, and the table's DataSet membership should be unchanged afterwards. JSON output should be identical to before. Third, a full SELECT should return the same rows as before, and a WHERE-only string should now reach the engine as written instead of being expanded.